The Manualdemat code does not compile cleanly. Three blocks that insert the mismatched entry numbers, using array binding, each declare their own `ltretval2` to hold the row count. The project needs to build again without changing what these inserts do. The result should still be available through the one variable the surrounding method already uses.

Three branches follow the same steps. Each builds `insCom` with array-bound parameters, such as `Enumerable.Repeat(lcCompanyclass, ...)`, and sets `ArrayBindCount` to `Alongmismatched_entryno.Count()`. It then runs `ExecuteNonQuery`, stores the result in a freshly declared `int ltretval2`, and sets `TBisError = true`. The likely cause is that `ltretval2` is already declared in an enclosing scope of the method. C# rejects a nested local that reuses an outer local's name, so these inner declarations would break the build. I still need to confirm that this outer declaration exists, that it is an `int`, and that it is in scope before all three blocks.

I could rename the inner locals to unique names, but then the outer `ltretval2` would never receive the insert count. It would also be odd to keep three throwaway counters. Assigning to the existing variable is the smaller fix and keeps one source of truth. The SQL, the parameter binding and the `TBisError` flag stay exactly as they are. Other files in the build are also getting compile fixes, such as how `Resource.getMessage` is referenced, so the project should be rebuilt as a whole. A check should confirm that the method compiles and that each branch still inserts one row per mismatched entry and sets `TBisError`.